The native SQL date/time formatter always writes dates as yyyy-MM-dd, date-times as yyyy-MM-dd HH:mm:ss and times as HH:mm:ss. Some SQL dialects need other literal shapes, and today the only workaround is subclassing and overriding every method. Formatters for those dialects should be able to state the patterns they need, and existing callers should keep getting exactly today's output.

Today NativeSqlBaseDateTimeFormatter hard-codes three patterns in its three virtual methods, FormatDate, FormatDateTime and FormatTime, and each formats with CultureInfo.InvariantCulture. Overriding all three just to change a pattern duplicates the formatting logic. I'll move the patterns into readonly fields set by a constructor that takes the date-time, date and time formats. A null argument falls back to the current default, so a caller can override only one pattern. The parameterless constructor chains to it with all nulls, which keeps existing subclasses and callers compiling and producing the same strings. The methods stay virtual and keep the invariant culture, so any existing override still works.

An empty string is not treated as null. It would go to ToString as-is, and I believe .NET treats an empty format like the general one, which is not a SQL-friendly shape. Whether any subclass should switch to the new constructor still needs a look. Tests should check that the default output stays the same, that each pattern can be overridden on its own while the other two remain default, and that the invariant culture is still used.